The RetrievedSessionsPanel control's session-type selection option can't be set reliably from XAML or bindings: the option is registered under the wrong property name, so WPF doesn't tie it to ShowSessionTypeSelection. Setting ShowSessionTypeSelection on the panel should reliably toggle the session-type choices.

The ShowSessionTypeSelectionProperty field is registered with the name "ShowSessionTypeSelectionProperty" rather than "ShowSessionTypeSelection". The other properties in this class, like OkButtonText, follow the WPF convention: the registered name drops the "Property" suffix. With the wrong name, the XAML processor and binding engine resolve the property by its registered name, so a binding or XAML attribute for ShowSessionTypeSelection probably fails to hit this dependency property. Bindings may quietly fall back to the CLR wrapper, or not work at all. The fix is to register it as "ShowSessionTypeSelection", keeping the type bool, owner RetrievedSessionsPanel, and default false.

Renaming the field instead would break code that refers to it, so changing the registered string is the smaller fix. I still need to check whether anything looks the property up by the old string, such as a binding path, style setter or template, because that would stop resolving. A test should set ShowSessionTypeSelection through a binding and through a style, and check that the panel reacts and that the default stays false.